The poll POS data access class can only list poll POS records today; nothing records which sales item a poll POS code corresponds to. The import work now under way needs to save those code-to-item mappings, optionally inside the caller's transaction, so imported POS data lines up with sales items.

Right now the class only wraps qryRENVATECPollPOS_ListAll through DataUtility.ExecuteReader, so it can read but not write mappings. The import routines being built alongside it need a way to persist which pollCode on a given poll POS points to which salesItemID. Those include entity and user insert/update from import, sales item cost insert/update, and stock adjustment import. I'll add a shared wrapper for the stored procedure qryRENVATECPollPOSItemMapping_Insert. It passes @pollPOSID, @pollCode and @salesItemID to DataUtility.ExecuteNonQuery and returns the affected-row count.

I'm keeping the same shape as the other import wrappers: an optional transaction and timeout, plus the unused flag parameter, so callers can batch mappings inside one import transaction. It uses a non-query rather than a scalar because no new ID is needed back. The procedure itself still needs a look: does it exist, and how does it handle a duplicate code? A test should check the parameter names and that the call runs inside a supplied transaction.